The premium rating window can only rate the channel of the chat it was opened from. The rating is always stored under the current chat's ID. Users who browse the backend's list of premium channels need to rate a specific entry from that list, and the rating should land on that entry's channel. The rating request's result check also has to follow the backend client's updated result type.

Today RatingPremiumWindowViewModel builds a RatingPremium with ChannelID taken from m_ChatLink.ChatId. There is no way to point it at a different channel, so a rating given from the premium channels list would be recorded against the wrong channel. I'll give the view model an optional premium-link entry through a new constructor. That constructor chains to the existing (IDialogCoordinator, IChatLink) one, so its initialisation, including intialRating, stays the same. When sending, ChannelID uses the link's ChannelID if a link is present and falls back to the chat ID otherwise. The null-coalescing also covers a link whose ChannelID is null, assuming that property is nullable, which I still need to check. Existing callers keep their current behaviour because m_Link stays null.

Separately, the backend client now reports outcomes through a shared Result type, as other view models and managers are doing. So the check on entity.Result moves from RestSharp.ResultCode.OK to Result.Ok. This file probably needs a using or alias for RestClientBotty.Result; I need to confirm how Result resolves here. Tests should cover both paths: a link-supplied ChannelID is sent, the chat ID is used without a link, and a non-Ok result shows the error message and returns.